The Igla device view tests never check which channel prototypes the view offers. A change to tag order or count would slip through unnoticed. The parameter-parsing cases also pin whitespace-padded decimal input, and how that input should be handled is not settled.

Right now the Igla view test asserts that `CanShowProperties` is true and then drives the control form, but it never looks at `GetCnlPrototypes()`. Other view tests, such as the barcode scanner and Ivtm ones, already check prototype tag codes and counts. I want the same coverage here. I'll assert that the first five tag codes are OilLevel, WaterLevel, AvgTemp, TermCnt and Temp1, and that the total is 27. Checking only a prefix plus the count keeps the test readable. It still catches reordering at the start and any added or dropped channels.

The parsing table has a `Dec2bytes` case with " 65535 " that expects 0xFF, 0xFF. Whether the parser should accept surrounding spaces is not something I want this test to fix as required behaviour, so I'm dropping that case. The remaining cases stay as they are: out-of-range values, negative values, wrong-length hex and non-hex characters, plus the valid mixed-case hex case.